When a pasted XML fragment replaces an existing ADIF export scheme and later XMLExportSet elements follow in the same fragment, those sets end up attached to the old scheme object. That object is no longer in the Schemes collection. The sets should belong to the new scheme that is saved and shown in the tree.

While reading the fragment, the scheme element builds aDIF_ExportScheme2 and swaps it into ms.ExpandManager.ADIFManager.Schemes at the same index. It then saves it and rebuilds the node from it. The local aDIF_ExportScheme still points at the original object taken from the Tag. The XMLExportSet branch passes that stale reference into new ADIF_XmlExportSet, so later sets are built against an orphaned scheme, and the existing comment says as much. The simplest fix is to reassign aDIF_ExportScheme to the replacement right after saving. Every later element then picks it up without the XMLExportSet branch changing. The other place that does the same swap with parentScheme needs the same reassignment, and its comment needs updating.

The fix keeps the same index, so the tree position stays the same. A fragment with no scheme element leaves the reference untouched. A test should paste a scheme followed by export sets, then check that the sets are attached to the scheme now in the collection at that index, not to the replaced one.